The relative-position adjustment for controls no longer builds, because the window-type values it switches on are not compile-time constants. Controls placed inside a Navigator or a tiled Tabs control must still have their positions corrected, or they land in the wrong place.

This code switches on relativePosControl.Type and uses Datatype.Navigator and Datatype.Tabs as case labels. For a Navigator parent it subtracts the Navigator's own location on the same axis. For a tiled Tabs parent it subtracts the margin, converting it first if it is still dirty. Constant case labels only work while those members are constants. Datatype is now used as a reference type with named instances such as NoneVoid and Form, so the plain labels stop compiling. I'm keeping the switch and giving each branch a type pattern with a when guard that compares against the named value. An if/else chain would also work, but the guards keep the existing shape, including the braced Tabs block, and leave both branch bodies as they are.

One edge case needs care. A null Type matches neither guard, so it skips both adjustments. That is fine as long as Type is never null for these controls, which I still need to check. The guards also assume == gives value equality on Datatype, or that each named value is a single shared instance. I need to confirm one of those holds. Any other switch on Datatype elsewhere probably needs the same treatment. A test should pin down a control positioned relative to a Navigator, which has the location subtracted, and one positioned relative to a tiled Tabs control, which has the margin subtracted.